When a spline-based terrain object is edited after it was first built (for example, changing the spline's steps per curve and refreshing), its generated colliders keep the old segment geometry. Rebuilding should produce colliders that follow the spline as it currently is, so edits don't leave stale physics.

The collider-building component refreshes its physics settings and then calls CreateColliders from the spline. The per-terrain-type segments it reads come from an arch-like component that is computed once. It is not refreshed here. So if I change spline.stepsPerCurve and call spline.Refresh, the colliders are rebuilt from stale segments. The other components get this through SplineModifierWithCallbacks.Refresh. I want the same behaviour: refresh arch, when one is present, right before CreateColliders and after physicsSettings.Refresh. The null check matters because not every object has one. That seems simpler than having the spline push changes into the arch.

In the existing collider test I'll add a step that sets stepsPerCurve to 2, refreshes, and updates the host. It then checks that there are still four edge colliders and that each now has exactly 3 points. Those counts come from the segments as they are now, not the original build.